In the cash flow form, the extra forecast grid beneath the main grid has two problems. Double-clicking one of its cells does nothing, so there is no easy way to enter or change an extra entry, either its description or a month's amount in rows 1 to 8. Its row totals, and the main grid's grand total row, also treat the last grid column as the Totali column. When the layout is offset, they land in the wrong place. Double-clicking an editable entry should open an input box and treat the result as a normal edit, and the totals should sit in the real Totali column.

Right now Grd2_DoubleClick is an empty handler. In the totals routine, the loop over Grd2 rows 1 to 8 adds columns 1 through ColonneCF - 1 and writes the sum into column ColonneCF. The Grd1 grand total row 26 + RigheGrd1 is written for every column except ModVariabili.ColonneCF. Both assume that the Totali column is always the last one. Once Offset is non-zero, the real totals column is ColonneCF - Offset. Then the Grd2 loop counts that column's old value into its own sum and writes the result past it. Grd1 also writes a row 26 total into the Totali column where none belongs. So I bound the Grd2 loop at ColonneCF - Offset - 1, write the row total at ColonneCF - Offset, and use the same column for the Grd1 skip.

For the double-click, I want the entry typed in FrmInputGrd2 to go through exactly the same path as an in-place edit. That path is Grd2_AfterEdit, which already rewrites the stored extras and recalculates. Duplicating its save logic in the double-click handler would let the two drift apart. The handler records Grd2_Riga and Grd2_Colonna, pre-fills the dialog with the current text, shows it modally, and calls Grd2_AfterEdit with a CellEventArgs for that cell only if the text changed. That way a cancel or an unchanged value does not trigger a database rewrite. How the dialog writes back through those two variables probably still needs a look.

The guards matter. The handler must do nothing when Grd2 isn't editable, outside rows 1 to 8 (row 9 is the extras total), or at a column at or beyond 25 or 13, depending on ColonneCF24. This keeps the totals column out of reach, while column 0 stays open for the description. A test should double-click an amount cell and check that the value, its row total in the Totali column and the cumulative rows update. It should also check that row 9, the totals column and a read-only grid are left alone, and that the Grd2 totals equal the sum of the month columns.